When loading an order item's details fails, for example because the service call throws, the window's processing state is never cleared. The busy indicator stays up and the control becomes unusable. Also, clicking a style button when no size is selected crashes. Failures should show an error message, and the window should always return to idle.

The loading method calls `this._window.SetStartProcessing()` and then awaits `GetOrderItemInfoAsync`. It fills the labels and only at the very end calls `SetStopProcessing()`. Any exception along the way skips that last call. Possible sources are the awaited service call, or a null `Sku` when `labProductName.Text` is assigned. The window then stays stuck in processing and the exception escapes, probably up through an async void path. I'll wrap the whole body after `SetStartProcessing` in a try/catch/finally. The catch shows `ex.Message` in a MessageBox, and the finally always calls `SetStopProcessing`. Putting stop in the finally is better than repeating it in several error branches, because every exit path is covered in one place.

Separately, the style button handler casts `drpSize.SelectedItem` straight to `KeyValuePair<string,string>`. A null item makes that unboxing cast throw, so the handler will return early when nothing is selected. In that case `_styleID` is left unchanged. Tests should check three things. A throwing client must still end processing and show the message. A successful load must still end processing. A style click with no size selected must do nothing and not throw.